On the receivables form (CadAReceber), saving a title mishandles the cancellation date: it is sent as a money value defaulting to zero rather than as a date. After an inclusion, the page also never learns the new movement's code, so later actions on that title, such as deleting it, have nothing to act on. Saving should store a proper date and leave the page knowing the new movement.

Right now the save routine sends every other date field as SmallDateTime, with "01/01/1900" when the field is empty. The exception is @movDtCancelamento, which is sent as SqlDbType.Money and falls back to 0 through Validacao.nulo. That is simply the wrong type for a date column. A blank cancellation date should go to the procedure the same way the due, payment and registration dates do, so I'll give it the same SmallDateTime type and the same 1900 fallback. Switching to a true null would also be possible, but it would break the pattern the other dates follow. It could also change how the stored procedure reads an "empty" date, which I'd need to check.

After the insert, the reader path only fills lblreccodigo from dr("Codigo"). The hidden edtMovCodigo keeps whatever value it had before. In the payables page, ExcluiRegistro checks lstTicDescricao.SelectedValue but passes edtMovCodigo as @movCodigo. So I'll also set edtMovCodigo from dr("MovCodigo") on inclusion, and make the same two fixes in CadAPagar. This assumes the procedure's result set includes a MovCodigo column, and that still needs a look. The update branch stays as it is. A test should include a title and then check three things: the success alert appears, the code label is numeric, and edtMovCodigo holds a numeric movement code.